The test helper that builds ISO 8583 messages always produces the same fixed set of fields. Some scenarios need a request that also carries an authorization code (field 38) or a local time/date (field 13). Today the helper cannot express those cases, so tests can't cover them. Existing callers must keep working unchanged.

Ayuda.Mensaje currently takes only a message type and a token. It fills a SortedDictionary with fields 1, 3, 4, 7, 11, 35, 37, 41 and 63. It builds the bitmap by setting bits[campo - 1] for each key. So there is no way to emit field 38 or 13. The 0200 test now wants to send an authorization such as "AB12CD" and check that the response still carries the terminal "88880099        " after the retrieval reference.

I'm adding optional parameters, autorizacion and fechaLocal, that default to null. That keeps every existing call valid. When a value is present it goes into the dictionary. The sorted keys already place 13 and 38 in order, and the bitmap loop picks them up with no further work. I'm not adding a separate builder, because the current design only needs new entries.

One edge case: the caller has to pad each value to its field's fixed width. Callers should probably use named arguments.